The report numbering in the spread sheet breaks around ten: one row shows "010" and the next plain 10, so the number 10 appears twice and everything after it is off by one. Numbers should run in sequence, zero-padded below ten and plain from ten on.

Inside the loop, each block at row rownum + i * 10 + 1, column 1, whose cell is not null, gets a sequence number derived from djh and i. The padded branch writes "0" + (djh + i + 1). The branch condition and the unpadded branch use djh + i instead. When djh + i is 9, the check djh + i < 10 still holds, so the cell gets "0" plus 10, which is "010". The next block has djh + i equal to 10 and gets the integer 10. That repeats 10, and every later number is one too low.

I want every use to be djh + i + 1: the test, the padded value and the plain value. Changing only the padded branch to drop the + 1 would break the comment's own example, where djh 1 at i 0 writes "02". The string-then-int switch at ten stays as it is, and I update the comment to name the corrected expression. A test should cover the run across the boundary. The displayed value 9 should give "09", 10 should give the integer 10, and 11 should follow, with no "010" and no repeated number.